The certificate upload validation reads the .crt stream with a hand-written loop that refills a buffer until it holds Stream.Length bytes or the stream ends. It works, but it is wordy. I want it simpler, with exactly the same behaviour.

Today the code sizes certBytes from certificate.Stream.Length. It then loops on Read, advancing totalRead until the buffer is full or a read returns zero. A single Read may return fewer bytes than asked for, which is why the loop exists. The framework's Stream.ReadAtLeast expresses the same contract. If I pass the full buffer length as the minimum and throwOnEndOfStream set to false, it keeps reading until the buffer is full. If the stream ends first, it returns what it has instead of throwing. That matches the old loop's tolerance of a short stream. The byte count it returns can be ignored, since totalRead is probably not used after the loop. The rewind with Seek afterwards stays, so the later merge still copies the whole file.

Two things still need a look. The project's target framework must be new enough to provide ReadAtLeast. An empty upload, with a minimum of zero, must behave as before. Tests should cover a stream that returns a few bytes per read and still fills the buffer. They should also check that a stream ending early does not throw, and that the stream is back at position zero afterwards.